Generating the yearly upgrade list (`upgrd_emp`) no longer works once certificates carry their own user id. The queries that join employees (`main_info`) to certificates (`cert_cod`) name `usr_id` without saying which table it belongs to. With both tables now having that column, the database probably rejects the queries as ambiguous, so no upgrades are produced. The generation step needs to run again for every upgrade rule. Each upgrade row must take its user id from the employee record, not the certificate, so upgrades stay tied to the right user.

The upgrade step builds `upgrd_emp` rows from six queries. Each one joins `main_info a` to `cert_cod b` on `a.cert_no = b.cer_id`, and all but the last filter on the level, `levl_c`, and the degree compared with `b.max_deg`, while the last filters only on `levl_c`. Each also keeps only people whose `nxtupg_da` year and month are due against `yy` and `mm`. The rules cover: dropping a degree at level 6 above the top degree, raising the level below 6, raising the level at the top degree while it is under 11, resetting at level 11, and raising it further once `levl_c` is 1. Every query selects a bare `usr_id` and excludes people whose `emp_no || usr_id` is already in `upgrd_emp`, with or without a `rec_stut<>3` filter. The loops then read `dv[i]["usr_id"]` to build the insert strings.

The lookup work elsewhere in the project treats lookup tables as per user: `jobtitle` rows are checked by `usr_id`, and certificates are edited in the same screen. So `cert_cod` probably has a `usr_id` column now. That makes a bare `usr_id` in these joins ambiguous. SQLite reports that as an error rather than picking a table, which would break every upgrade query. I should confirm the column in the schema setup, but the fix is the same either way.

The user id that belongs on an upgrade row is the employee's. So in the outer select list and in the `emp_no || usr_id` test I qualify it as `a.usr_id`. I thought about also adding `a.usr_id = b.usr_id` to the join. That would change which certificate rows match, and it could drop employees whose certificate was saved under a different user. That is a behaviour change I don't want to slip into a column-resolution fix. Renaming the column in the select is also unnecessary: SQLite normally names a result column `usr_id` even when the expression is `a.usr_id`, so `dv[i]["usr_id"]` keeps working. This is still worth checking with a real run, and adding `as usr_id` would be the fallback.

The `usr_id` inside each `not in (select emp_no || usr_id from upgrd_emp ...)` subquery stays as it is. Its nearest scope is `upgrd_emp`, so it resolves there and is not ambiguous. Other bare columns such as `emp_no`, `deg_id`, `lev_id`, `levl_c` and `nxtupg_da` only need qualifying if `cert_cod` also gains one of those names. I don't expect that, but I'll check the table definition. The second and later rules filter `rec_stut<>3` while the first does not. That is unchanged here, and I'm keeping this edit to the ambiguity only.

Edge cases: an employee whose `cert_no` has no `cert_cod` row is still dropped by the inner join, as before. If `cert_cod` holds the same `cer_id` under several users, the join could return duplicate employee rows and produce duplicate inserts. That is not caused by this fix, but it is worth a follow-up look at how certificate ids are keyed per user.

A test should seed an employee who is due for an upgrade under at least one rule, with a certificate row that has its own user id. It should run the generation and assert that the `upgrd_emp` row exists and carries the employee's `usr_id`, not the certificate's. Ideally the test uses differing values so a wrong pick shows. A second run should confirm the exclusion still works through the `emp_no || usr_id` check.